The order edit form has several visible defects. If the validity date is left empty, saving still writes a date value into the document instead of leaving the field blank. The salesperson e-mail box uses a phone-number-style input mask, so a normal e-mail address cannot be typed. Some labels sit next to the wrong fields. "Data utworzenia" and "Data ważności" are swapped. The three invoice labels ("Faktura sprzedaży", "Proforma sprzedaży", "Faktura zaliczkowa") are rotated out of place. The form should store a blank validity date as null, accept e-mail addresses, and label every field correctly.

When the form is written back into the document, the validity date is taken from `dataWaznosci.DateTime`. A DevExpress date editor with no value still returns a `DateTime` from that property, probably a minimum or default date. So `fDocument.Dokument.DataWaznosci` always gets a concrete date even when the user cleared the field. The existing comment next to the assignment says as much. "No expiry" cannot be tell apart from a real, very old date, and anything that later reads the validity date sees a value where there should be none.

The fix is to check `EditValue` first. If it holds a `DateTime`, I store `dataWaznosci.DateTime` as a `DateTime?`. Otherwise I store null. I prefer this to comparing `DateTime` against `DateTime.MinValue`, because it relies on the editor's actual empty state rather than a sentinel, and it also covers an `EditValue` of null or DBNull. This only compiles if `DataWaznosci` is already nullable; I still need to confirm that on the document type. The creation date keeps reading `dateEditCreationDate.DateTime`, since that field is required. I also rewrite the comment to describe the new behaviour.

For `txtSalesPersonEmail`, the mask is a RegEx whose pattern is plainly a phone number: groups of three digits with optional spaces or dashes. With `BeepOnError` on, typing letters or "@" just beeps. A proper e-mail regex is possible, but RegEx masks in this editor are awkward for free-form addresses. The simplest correct behaviour is to switch `MaskType` to `None`. The leftover `EditMask` string then has no effect. `MaxLength` of 50 and the glyph button for picking a stored address stay as they are. Any real e-mail validation would belong elsewhere, and I haven't checked whether something already does it on save.

The label mix-ups are purely in the designer code. `labelControl5` at y=135 says "Data ważności" and `labelControl4` at y=158 says "Data utworzenia". The creation date editor is probably the upper of the two, so I swap the texts and swap their widths (69 and 79) to match the text lengths. On the related-documents panel, `labelControl18` at y=11, `labelControl19` at y=36 and `labelControl23` at y=61 read "Faktura zaliczkowa", "Faktura sprzedaży" and "Proforma sprzedaży". They should read "Faktura sprzedaży", "Proforma sprzedaży" and "Faktura zaliczkowa", and each width moves with its text (84, 90, 89). Positions and tab indexes stay untouched, so keyboard order is unchanged. I should still open the designer to confirm each label now sits beside the control that actually holds that document type.

Edge cases for the date: a cleared editor, a form opened from a document that already has a null validity date, and a date set and then removed before saving. All three must end up null. A set date must round-trip exactly. I also need a look at the code that loads the document into the form, so that a null validity date shows as an empty editor rather than a default date. Otherwise the next save would bring the problem back in another way.

Tests should pin down the following. Saving with an empty validity editor leaves `DataWaznosci` null. Saving with a chosen date stores exactly that date. The salesperson e-mail field accepts an ordinary address with letters, dots and "@" up to 50 characters. A quick UI check should confirm that each of the five labels names the field beside it.